Game-type checks are inconsistent across the codebase: different places compare the player's game type against differently named values. In HoldableObject, the berry drop after a jump-boots break should happen only in the main story, using the same game-type value everywhere else.

In HoldableObject, when the player has JumpBoots, a material (PetBerry) is instantiated from materialPrefab. This happens only if the prefab exists, the player holds fewer than 20 berries, and GetPlayerData().gameType equals GameType.SINGLEPLAYER. Other scripts compare the same field against Story, Normal, Main, Adventure, Classic, RegularVania, Galaxy and even a GameTypes enum. Those scattered names describe what is meant to be one concept: the main story mode. I'm normalising every check to GameType.MainStory, so this condition follows suit. BambooController's berry roll is the closest parallel, and it is becoming main-story-only too.

I keep the other conditions as they are, including the null check on materialPrefab and the under-20 cap. The risk is whether SINGLEPLAYER ever meant something other than main story. If it did, berries now drop in a different set of modes. That still needs a check against how gameType is assigned. Every old enum member referenced anywhere must also go or be remapped, so the other unshown files need a sweep. A test should confirm that berries spawn in main story below 20 and not in other modes.